When loading more providers fails in the provider search screen, the list gets stuck. The footer spinner keeps spinning, and further scrolling never tries to load again. The error toast may also be raised off the UI thread. A failure should leave the screen usable so the user can retry.

The catch block in the load-more path first does two things: it re-enables mapSearchButton and shows a toast with Errors.ErrorProviderSearchActivityLoadMoreProviders. It then tracks the error in AppCenter if that is enabled. It never clears the loadingMore flag, so the scroll logic that probably checks that flag thinks a load is still in flight and never fires again. It also never hides providerFooterProgressBar, which leaves the footer spinning. The method probably runs on a background thread, so touching the button and toast directly is risky as well.

I'll reset loadingMore in the catch before anything else. A plain field write doesn't need the UI thread. I'll put the button, the footer visibility and the toast inside RunOnUiThread, the way the UI work elsewhere probably is. The AppCenter tracking stays as it is. A test should force the load to throw, then check that loadingMore is false, the footer is Gone, the button is enabled, and a later scroll starts a new load.